In the certificate practice detail, the grouping picker flagged as the second one (IsRaggruppamento2) lists the first grouping values, and the unflagged picker lists the second. Each picker should offer its own list, so users do not assign practices to the wrong grouping.

In GetData the branch on IsRaggruppamento2 is inverted. When the flag is true, it fetches api/PraticheCertificazioni/Raggruppamenti1, and when it is false it fetches Raggruppamenti2. The comment above it even warns callers to remember this inverted mapping. So the problem is not a missing endpoint but a swapped mapping inside the component. I could work around it by flipping the flag wherever the picker is used, but that leaves the property named backwards. It would also be easy to break again. I'd rather swap the two URLs in GetData and rewrite the comment to state the plain mapping. Any caller that currently sets the flag the "wrong" way to compensate would then break, so the call sites in PraticheDetail probably need a look to confirm they set the flag for the second picker only.

A test should render the combo box with IsRaggruppamento2 set to true, give the two endpoints distinguishable canned replies, and assert that the datalist holds only the second list's value. That pins down the direction of the mapping.